When an Ice faction (Ice Maidens, Yetis) or a colourless faction (Riverwalkers, Shapeshifters) receives its land colour, the outcome depends on the path. When the player picks the colour, Ice or Colorless is also marked as reserved. When the colour is handed out automatically from the free colours, Ice or Colorless is not reserved. Later colour checks can therefore treat Ice or Colorless as still available. Both paths should leave the game in the same state: the land colour reserved, the Ice or Colorless marker reserved, and the related game fields set the same way.

Two places set up these factions' colours today. In CompleteSetVulcanColorAction, after the faction is added to the player and the chosen colour is checked against ReservedColors, the code reserves that colour. For IceMaidens or Yetis it then sets ColorToIce and also reserves FieldColor.Ice. For Riverwalkers or Shapeshifters it sets ColorToColorless and FirstColorToColorless, reserves FieldColor.Colorless, and sets HasShapeshifters. The other place is a loop over game.Players in another controller that takes FactionFactory.GetFreeColor for each of these factions. It sets the same colour fields but never reserves Ice or Colorless. The logic is duplicated in two places and the copies differ, which is the cause of the mismatch.

I'll move the reservation and field assignment into one internal static helper on ActionController, SetFactionColor, which takes the game, the faction and the colour. Both callers will use it. I'm passing the faction explicitly instead of reading game.RoundDescription.SelectedFaction inside the helper, because the loop works per player and has no selected faction. The "already reserved" exception stays in CompleteSetVulcanColorAction: only a colour the player chose can clash, while GetFreeColor should already return a free one. In the loop I'll select players by Homefield being Ice or Colorless instead of listing the four factions. That probably covers the same set, but I still need to confirm that the factions' homefields match. The helper still branches on the faction type, so a faction with an Ice or Colorless homefield that is not one of the four would get its land colour reserved and nothing more.

Tests should check that both paths leave the same ReservedColors and the same values for ColorToIce, ColorToColorless, FirstColorToColorless and HasShapeshifters. That includes Ice or Colorless being reserved on the automatic path. HasShapeshifters should be true only for Shapeshifters. Choosing an already reserved colour should still throw.